When a DrawingML fill group in an Excel 2007+ workbook holds a solid fill, saving the workbook drops it. Only blip, gradient, group, none and pattern fills get written. Solid fills should survive a save just like the other fill kinds, so shapes keep their colour.

The Save method writes the overlay element and then checks each fill child on this.Group in turn. It writes the blip, gradient, group, none and pattern fills when each is non-null, then calls WriteEndElement. It never looks at SolidFill. So a solid fill that was loaded or set in code never reaches the output, even though the group probably exposes it like its siblings. The fix is to add the same null-check-and-save step for this.Group.SolidFill right after the pattern fill, using the drawingml main namespace name for solidFill. Placing it after pattern keeps the existing order intact. I also update the summary comment so the listed order includes solid.

A test should round-trip a shape with a solid fill and check that a solidFill element is written inside the overlay element. It should also check that a group with no solid fill writes nothing extra. I still need to confirm that the solid fill type's Save takes the same arguments as the others.